The document creation path in the site's business layer no longer compiles against the rest of the site. It expects other types for attachments and for the participants data file. It reads a nullable pre-existing-signatures result as a plain bool. It uses an action status name and a notification call that the current API does not have. It also calls envelope merging, CSV per-file participants, the scanned-file external signer and signature-sheet steps, none of which are implemented anywhere. I want the project to build and ordinary document creation to keep working, while those unfinished features stay out of the build until they exist.

The creation method takes the details model, the files, optional attachments, an optional participants data file, a template, a folder and XML namespaces. It builds flow actions and participants and creates one document per file. After that it runs a second pass that applies the signature sheet, and then it creates notifications and schedules reminders. Several of the names it depends on are gone or were never written. The envelope branch calls combinePdfInBlobAsync and mapEnvelopePartMarksToEnvelopePages. The CSV branch relies on validateAndBuildCsvFileFlowData. The scanned-file branch calls buildExternalSignatureSignerAsync. The sheet pass relies on signatureSheetService.ApplyAsync, even though the site's Document holds no sheet. ActionStatus.PENDING does not exist either, because the enum member is Pending. CreateNotificationsAsync has no createTransaction parameter.

I could write the missing helpers, but each one is a feature in its own right. Writing envelope merging or the external signer just to get a build would mean inventing behaviour nobody has specified. I'd rather fence each feature behind its own conditional compilation symbol: ENVELOPES_AND_CSV_PARTICIPANTS, SCANNED_FILES and SIGNATURE_SHEET. Each fence gets a short comment naming what is missing, so whoever implements the feature knows what to turn back on. The same SIGNATURE_SHEET symbol has to wrap the sheet calls in the other partials of DocumentService too: FreezeAsync after signing, RememberPageCount on upload, and checkNoPositionOnSignatureSheet when positioning marks. Fast-signature and HSM code elsewhere gets similar fences. The symbols must match exactly across files, or one half of a feature compiles without the other.

The smaller fixes follow the current APIs. The attachments parameter becomes a list of Melsano.Signer.Api.Attachments.AttachmentUploadModel and the participants data file becomes UploadModel, so callers must pass those types. I still need to check each caller. hasPreExistingSignatures is nullable, and I assign HasDetectedPreExistingSignatures from hasPreExistingSignatures == true. That way an undetermined result is stored as false rather than failing to compile. The reminder query filters on ActionStatus.Pending. I drop the createTransaction argument from CreateNotificationsAsync. Those notifications are meant to be persisted together with the documents by the SaveChangesAsync that follows, so I still need to confirm that the current notification service does not open its own transaction or save early.

There are edge cases, because the fenced blocks disappear but their inputs do not. isEnvelope still sets IsEnvelope on each document, and areFilesScanned still sets IsScanned. Without the fenced code no envelope is merged, and externalSignatureSigners stays an empty dictionary. In the CSV case the flow actions and observers are not replaced from the file. The second scanned-file block is also compiled out, so a scanned document no longer gets its external signer or its concluded signed document. I need to look at whether callers can still reach these paths. If they can, they should probably be rejected before this method, not produce half-built documents. Those checks belong with whoever owns the callers.

The branch for an existing notification dictionary is unchanged: it still yields an empty list. The lazy pending-action query still runs when reminderService.CreateAsync enumerates it. The comment about nothing being persisted before SaveChangesAsync should still hold, because none of the fenced code ran inside a transaction of its own.

A test should show that the project builds with none of the symbols defined. Creating ordinary documents should produce one document per file with HasDetectedPreExistingSignatures false when detection returns null. It should create notifications only when no existing dictionary is passed, and schedule reminders for exactly the flow actions whose status is Pending. A second check would build with SIGNATURE_SHEET defined, once the sheet service exists, so the fenced call sites stay consistent.